The VLV regulator calculation can only be driven through its concrete class. The sibling regulators (VPEX, VRAR, VARS) now expose their inputs, results and helper routines through an interface, and the new unit tests construct them and call them through that interface just as the forms do. VLV should work the same way: every public input property, result property and calculation step the VLV form uses should be reachable through the VLV interface. That lets forms and tests treat VLV like the other models and exercise it without depending on the concrete class.

The VLV class inside the Reguladores namespace has a flat public surface. It has write-only inputs: Idioma, Modelo, Aire, Motor, MotorTexto, Modo, Conexion, Material, NWX, NW, VZU, VZUbis, VS, VSbis, limitesVS, AP, LwaAB and LwaST. It has read-only results: PresionMinima, Mensaje, Contador and Total, plus MotoresNew. The calculation steps are Iniciame, llenaModelos, regulacion, creaCodigo, sacaTexto and ObjectToRow. None of these is tied to an interface, so a caller has to hold the concrete type. VPEX is getting the same treatment against IVPEX, and the VRAR and VARS tests already build their models as IVRAR and IVARS and set the same kinds of inputs before calling Iniciame and llenaModelos.

The fix is to have each of these members declare which IVLV member it implements. The other route would be an adapter class that wraps the VLV class and forwards every call, but that duplicates roughly twenty trivial properties and drifts as soon as one changes. Explicit Implements clauses keep the public names exactly as they are. Existing callers that use the concrete type see no difference, and code written against IVLV gets the same members. I keep the member names identical to the interface names so nothing is renamed for current callers.

For this to compile, the class has to declare that it implements IVLV, and IVLV has to list every one of these members with matching signatures and accessors. Write-only stays write-only, read-only stays read-only, and the types have to match exactly, including the Double array of limitesVS. MotoresNew needs care. It is declared as MotoresVLV but returns the _MotoresService field, which is typed IMotoresVLV, so the interface member has to be typed MotoresVLV, not IMotoresVLV, or the signatures will not match. llenaModelos has no access modifier, which in a class means Public, so it can implement an interface member as it stands. I also need to check whether IVLV expects other members the tests rely on, such as getModelos, and whether those already carry an Implements clause elsewhere in the class.

Behaviour does not change. The property setters other than Idioma still only store into fields, Iniciame still calls llenaPatron and resets miConteo to 0, and regulacion, creaCodigo and sacaTexto keep their bodies. The documented edge cases carry through unchanged. An unknown Idioma falls back to the first language in the list, and an empty text table falls back to "EN". sacaTexto still throws when busTexto finds anything other than one row, because Replace is called on Nothing. ObjectToRow still returns a row with the dtModelos schema that the caller must add to the table.

The VLV form then ought to hold the model as IVLV, the way the VARS test comment describes frmVARS.shootVARS setting its inputs. Whether the VLV form already does that, or still uses the concrete type, needs a look. Either way it keeps working, because the concrete members remain public.

A VLVTests class in the style of the VARS and VRAR ones should build the model through IVLV. It should set Idioma, Modelo, Aire, Motor, Modo, Conexion, Material, NW, NWX, VZU, AP, the sound limits and limitesVS, then call Iniciame and llenaModelos. It should then check that a sensible size comes back with the requested NW, VZU and AP, and that the code starts with the expected MODELO-NW-MATERIAL-MOTOR-MODO prefix from creaCodigo. It should also check that too little pressure leaves no rows and sets PresionMinima. Figures such as flows, pressures and velocity ranges have to come from the VLV data, not be copied from the other models' tests. If the VLV texts are parsed with a culture's decimal separator, as the VRAR test notes for its VK, the test should pin the culture too.